The advance-batch card still switches on batch states named Creata, Transitorio and Definitivo. The state enum for advance lists now uses Aperta, Transitoria and Definitiva, matching the values stored in StatoDistinta. As a result the card no longer compiles, and the posting options on it cannot follow the real state of the batch. The card needs to use the current state names.

The method builds OperazioniDistinta.ReadonlyValues. It always locks "NumeraDocumento", then switches on Entity.StatoDistinta. For the newly created state it locks the definitive posting when UsaContoTransitorio is set, so only the provisional posting can be chosen. For the transitional state it locks the provisional option when a transitional account is used, and it always locks the definitive one. For the definitive and Annullata states it locks both options. The case labels use old names that are no longer in StatoDistinteAnticipi: Creata, Transitorio and Definitivo. The members now are Aperta = 0, Transitoria = 2 and Definitiva = 3, with Annullata = 12.

I keep the logic and only rename the labels: Aperta, Transitoria and Definitiva. Other files make the same kind of swap, for example InPreparazione becomes Aperta. Stampata (1) and the later states other than Annullata still reach no case here, which is as before, and I should check that this is intended. A test should load batches in states 0, 2, 3 and 12, with and without a transitional account. It should check which of the two Registra options end up read-only in each case.